The detailed property panel for another player's data misbehaves. Opening it more than once stacks new rows and tabs on top of the old ones instead of replacing them. Row striping and blank-row padding can drift out of step with the rows actually on screen. When no tab gets created, finishing the build throws instead of leaving nothing selected. Range stats shown as "max-min" pull numbers from my own character rather than the player being inspected. The panel should rebuild cleanly each time, stripe and pad correctly, handle an empty tab list, and show only the inspected player's values.

The build method returns early unless `Global.Data.CurOtherPropData` and its `DicProperty` are present. It then clears `AttPrefabWidgets` and `YuanSuYeQianList`, but those are only bookkeeping lists. The widgets already placed under `mDetailBox` and `mScrollBox_YeQian` stay, so every rebuild adds a fresh set of rows and tabs beside the old ones. I need to clear both containers' children at the same point where the lists are reset, so the UI and the lists start from the same empty state.

`attIndex` is the stripe index and the count the padding loop compares against 15. The comment says it counts headers and items together, yet it only goes up by one per loop pass. If a pass creates a header as well as an item, the index falls behind the real row count. Setting it to `AttPrefabWidgets.Count` after each pass ties it to the widgets that actually exist. That seems sturdier than adding extra increments in every branch, assuming each row widget registers in that list. I still need to check that the header and item setters both add to `AttPrefabWidgets`, and that nothing else does. Otherwise the count would be off in a different way.

`EndSetDetailedPropertyYeQian` resets `currentIndex` and reads `YuanSuYeQianList[0]` without checking the list. An empty list throws there. I'll make `mCurrentYeQian` null when there are no tabs and call `ShowXuanZhong` only when a tab exists, and reword the caller's comment to match. Anything else that reads `mCurrentYeQian` probably needs a look for null handling.

In the range-value branch, both the integer and percentage paths read `maxColloectId` and `minColloectId` from `CurrentPropData`. Everything else in this method works on `CurOtherPropData`, so these reads should too. The formatting, the one-decimal percentage and the "max-min" order stay the same.

Tests should cover several cases:
- Opening the panel twice leaves one set of rows and tabs.
- Data that creates no tabs builds without throwing and leaves nothing selected.
- Padding still brings the list to 15 rows when there are fewer real rows.
- With two players whose range stats differ, the inspected player's values are the ones displayed.